In the workflow enactment code that binds a tool's actual parameters and resolves a tool's Application, the loop variables have vague names (obj, flag), and one obj is typed as Application. Readers can't tell what each holds. Rename them to say what they are, with no change in behaviour.

Two loops here use uninformative names. One iterates tool.ActualParameters.Values as Object obj and immediately casts it to ActualParameter. The other, for ToolType.APP tools, walks activity.Container.Definition.Applications.Values with a variable also called obj, even though it is typed Application. It also sets a bool flag when one matches tool.Id, and that flag decides whether to throw "Can't find Application". Reusing obj for two different kinds of things, and calling a found-marker "flag", makes the lookup harder to follow than it needs to be.

I'll rename the first obj to parameterValue, the second to candidate, and flag to found. I considered going further, such as typing the first loop as ActualParameter directly or replacing the search with a dictionary lookup. I'll skip that, because it could change casting or lookup behaviour, and the goal is a pure rename. All uses sit inside these loops and the following if, so nothing else needs touching. Existing tests that cover missing-application errors and parameter binding should pass unchanged.